Opening a braronex:// link that points at a host outside the phone book connects right away with the default username and password. Users should be asked first whether their default login goes to that host, and declining should stop the connection.

Today, when a link names a host that is not in the phone book, the handler checks the address. An invalid one gets "Invalid address: …" and a return. A valid one falls straight through: the entry is set as m_curentPhoneBookEntry and showPhonebook runs, so the stored default credentials are used without asking. I want a Yes/No question right after the address check: "{host} is not in the phone book. Send the default login to it?" Anything other than Yes returns before the entry is set. I prefer this to refusing unknown hosts outright or adding them to the phone book silently. The link still works, and the user decides each time. Invalid addresses keep their existing message and never reach the question. Hosts already in the phone book probably skip this branch entirely, but that still needs a look.

The test stores a default username and an encoded password through the existing K helper. It then opens a link to a host string built from the local test port plus ",u". It pins the exact prompt text returned by WaitMessage. After that it reads the grid and expects "1 -1\n". That is probably the state of a grid with no data loaded, which would show the login was not sent when the prompt was not confirmed.